The job cost XML export no longer builds against the current report and usage-counting code. `ProjAB` is no longer resolved as the project amounts-and-balances type, and the usage feature value it increments is no longer recognised. The export should compile again and keep working as before. That includes recording a usage count for the report-totals export when the file is not being uploaded.

`JobCostXML.Run` and `MakeJobCostDoc` both take a bare `ProjAB` parameter. When the data is not uploaded, `MakeJobCostDoc` calls `UsageCounts.Current.IncrementUsage` with `Xm8Features.XmlExportReportTotalsFile`. The type now sits at `Ixrerio.Rpt.ProjAB.ProjAB`. Inside `Ixrerio.Rpt.DataReports`, the simple name `ProjAB` probably binds to the `Ixrerio.Rpt.ProjAB` namespace and not the class. The sibling `VendorSummaryXml` has the same problem and is fixed by fully qualifying the type. I'll do the same here rather than add a using alias. Qualifying the type keeps the two signatures unambiguous no matter which usings are present. The other obvious fix would be to rename the type or namespace, which would touch far more code.

The feature value maps onto `ProjXmlExportReportTotals`, which shortens to `Proj` the `ProjectXml` prefix already used for the coversheet, line-item and header export entries in `AvailableEnum`. I'm not changing behaviour: the `!uploaded` guard stays, so uploads still don't count. Any other callers that pass a `ProjAB` into `Run` or `MakeJobCostDoc` still need a look. A test should check that a non-uploaded `MakeJobCostDoc` call increments `ProjXmlExportReportTotals` exactly once for the profile code, and that an uploaded call leaves the count unchanged.